The ranking window misbehaves on its country tab. Tapping Find Me before the country ranking has arrived should simply do nothing instead of failing. Scrolling a long country list past its bottom, and then back past its top, should not change the rows: every country should appear exactly once, and the number of rows should stay the same after both pulls. Today the list can probably gain repeated countries, which makes the ranking look wrong.

There are three faults here. First, the Find Me handler reaches the rebuild loop whenever `itemNotFound` is null. That loop reads `m_lCountryData.Count` with no null check, so tapping Find Me before the country list has loaded dereferences null. Second, when the whole country list is added at once, `m_iCountryIndex` still moves forward by `COUNTRY_PAGE_SIZE` and not by the list's length. For a list longer than one page, the index then lands inside the rows that were already added, so paging down probably appends the tail again. Third, paging up computes `Mathf.Max(0, m_iCountryIndexTop - COUNTRY_PAGE_SIZE)` and then checks `index >= 0`. That check can never be false, so with the first row already at index 0 the first page is prepended again.

My fixes follow each cause directly. Find Me only runs the rebuild once `m_lCountryData` is non-null. The index moves by `m_lCountryData.Count`, which puts it past the end of the list, so paging down adds nothing. Paging up only proceeds when `index < m_iCountryIndexTop`, so that at 0 nothing is asked for. I prefer this to dropping duplicates afterwards because it keeps the indices honest.

The existing offline test should tap Find Me straight after opening the window and still get the tapped reply. A new test should load extra countries, drag far down and then far up, and check that the `RankingDataView` count does not change between the two drags.